In the levy-totalling loop, the inner loop variables are named T1 and lvlTr1. These names are hard to tell apart from the outer lvlTr they are compared against. I want them renamed so the code says clearly which levy is being summed and where it comes from. Behaviour must stay exactly the same.

Inside the loop that handles one levy transaction lvlTr, the code sets lvlID and totalLvls and adds the levy ID to lstLvl. It then walks every transaction in pTrans and each of that transaction's mTransacts, adding the Amount of every entry whose LevyID matches lvlTr.LevyID. The inner name lvlTr1 differs from lvlTr by one character, so the comparison lvlTr1.LevyID == lvlTr.LevyID is easy to misread. The summed Amount could also be taken from the wrong variable by mistake. I am renaming them otherTran and otherLvlTr, which says they are the other transactions being scanned.

This is a rename only. The match condition and the accumulation into totalLvls stay as they are. The new names must not clash with any variable already in scope in that method, and I still need to check that. Related files get the same kind of cleanup, for example str becomes mailBody and liWord1 becomes documentTitle. A test only needs to confirm that the levy totals are unchanged for transactions that share a LevyID.